In this UI file, the progress-title handler and the big-play-button visibility setter keep intermediate values in locals with generic names, `num` and `flag`. A reader cannot tell what those values mean. They should carry descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

The progress handler floors value.Get() times 100 into an int called num and formats it with "{0:##}%". Because of that format, zero prints as an empty string before the percent sign. The IsBigPlayButtonVisible setter returns early when the value is unchanged. Otherwise it computes value && !this.IsPlaying into flag and passes it to bigPlayPauseButton.setEnabled. The code works; the names just say nothing. I am renaming num to percent and flag to showButton, which matches the comments already above each line. The same cleanup is being done in neighbouring files that used num and flag.

I am deliberately not touching the "##" format quirk or the IsPlaying guard, because this is meant to be a rename and nothing else. Both locals are scoped to their own methods, so nothing outside needs to change. There is no new behaviour for a test to cover. At most, an existing test of the title text, such as 0.457 giving "45%", and of the button state while playing should still pass unchanged.